Several test classes each keep their own copies of the same small helpers. One joins command lines, one repeats "tap", and one starts the game past the tutorial on a prepared save. The copies have drifted apart: one Taps returns a single joined string, another returns an array and can put a command between taps, and the two "start played" helpers write the save in different ways. The wanted outcome is one shared set of these helpers in the common test host, with every test class using it, so tests build command scripts and played saves the same way.

In the save tests, Lines joins its string arguments with newlines and splits them again. Taps builds one newline-joined string of "tap"s. GooglePlayTests has the same pair plus a StartPlayed that sets prefs through PreviewLabs.PlayerPrefs and restarts. MainStageTests writes playerprefs.txt by hand and has an array-returning Taps with an optional command between taps. I'm moving all of this into TestGame. Lines takes objects, so it can flatten single strings and string arrays alike. Taps gains the "between" command, which covers the spaced-out tap loop in the end-of-time test. StartPlayed takes key/object pairs (ints as ints, anything else as a string) and returns the first three seconds of output. ClaimedHoursAgo gives the daily-reward timestamp in the same way GameManager writes it.

I'm using the PlayerPrefs route rather than writing the prefs file by hand. It saves values the way the game saves them and handles strings as well as ints. StartPlayed always puts "claimed now" first, so a caller's own ClaimedHoursAgo, set later, overrides it. Because StartPlayed already waits 3 s, callers drop their own leading "wait 3" or "wait 2". In this file I only swap the local Lines and Taps for TestGame's and remove the now-unused System.Linq import. The tests should still pass with the same commands. I need to check that TestGame.Taps still expands inside Lines as the old joined string did.